In YamenHeroListVC.SetConsumable, the local `idcName` holds a key into ConstantConfigManager, but its name is unclear. Readers have to trace it to see that it is a config key. Rename it so the method reads clearly, and keep the behaviour exactly as it is.

SetConsumable chooses a constant key from the current Mode. TiaoZhan and FuChou both map to "DF_YAMEN_TZ_PROPS", and ZhuiSha maps to "DF_YAMEN_ZS_PROPS". The method reads the item id for that key from ConstantConfigManager and passes it to Consumable.SetData. Any other mode leaves the string empty, so the consumable keeps its previous data. The variable is called `idcName`, which is unclear and does not say what it holds. A name like `configKey` says what it is: the key passed to GetValue.

This is a pure local rename, matching similar naming cleanups elsewhere, such as DoRandomJoin and cooldownEnd. The mode branches, the empty-string check and the FuChou reuse of the challenge key all stay the same. The variable is local, so nothing outside the method needs to change. A test would only confirm that each mode still resolves to the same item id and that an unlisted mode leaves Consumable untouched.